The back button does nothing sensible when the gift panel is open, and the gift list stacks up duplicate rows each time the panel is opened again. Pressing back should close the gifts and return to home, and reopening should show each gift only once with a correct expired count.

Right now GiftPanel.Show assigns Navigation.instance.Current directly instead of going through GoTo like the menu bar does. That probably means the previous page is never recorded for back navigation. Navigation's back handling also has no case for GamePage.Gift, so GiftPanel is never hidden on back. I'll switch to GoTo(GamePage.Gift) and add a Gift case in Navigation that calls GiftPanel.instance.Hide() when the instance exists. ArenaPanel.ShowHome has the same gap, so it gets a GoTo(Arena) call too. The Quest menu button should hide an existing QuestPanel before loading a new one, to keep a single copy.

Show also adds rows on every call and never clears the grid. ExpiredCount keeps growing across openings as well. Inside the LoadAsync callback I'll clear the grid and reset ExpiredCount to zero before the loop, not before the async load, so both happen right before repopulating. Tests should check five things: back hides the gift container and leaves exactly one HomePanel, reopening gives one row per gift, back from arena ranking shows the arena home again, the navigation label reads the arena label, and no QuestPanel copy is left after the page loop.